The web UI now runs as a client in the browser, and several of its files still import namespaces they no longer use. Some of these are probably server-side code the client should not depend on. The client project should build cleanly without those dependencies.

This file is a component for test cells. It builds its markup through the rendering and web APIs and uses the test-cell contract DTOs and requests. It also imports SollaRix.Server.Commands.Formatters and SollaRix.Server.WebUi.Domains.TestCellComponents.Services, and nothing in the component seems to need either of them any more. The Commands namespace probably belongs to the server side. Keeping that import would tie the browser client to code it shouldn't reference, and it could stop the build once those projects are no longer referenced. I would rather drop the directive than add a project reference just to satisfy it.

Removing a using changes no behaviour, but I still need to check that nothing in the file quietly relies on either namespace. The main risk is an extension method or a formatter helper that would only surface as a compile error. The same cleanup applies to the other UI files with stale imports, such as the chart filter, ToDo and connection-matrix namespaces. The check that matters is that the client project compiles with no missing types. The component's rendering should be untouched.